Under Mono, clicking New Aid on the training aids form does not fill in a new record. The default date received, the "Yes" active flag and the typed aid ID end up in whatever row was already selected. A new aid should get its own blank row with these defaults.

At present btnNewAid_Click calls TrainingaidsBindingSource.AddNew() and then sets TngAids_DateRecTextBox and TngAids_ActiveComboBox through their bindings, assuming the new row is now current. On .NET that holds. Mono's AddNew leaves Position where it was, so the bound controls still point at the old row, and the defaults overwrite an existing aid. I could reach into the underlying table and set the columns directly, but the handler is built around writing through the bound controls. The other forms need the same fix. The smallest change is to take the object AddNew returns, find it with IndexOf, and set Position to that index before any text is written. This matches what I am doing in DailyLog, Expenses, Medical and the other forms.

Because IndexOf uses the returned row, this also works when the source is sorted and the new row is not last. Some of the other forms also get writeBoundValues calls before saving, or a bindCheckStates call when the form loads. Whether the aids save path needs one probably still needs a look. A test should add an aid while a different aid is selected. It should check that the selected aid keeps its date and active value, and that the new row, and only the new row, gets today's short date and "Yes".